Opening or copying an invoice from the sales invoice list fails with an overflow error once the selected row's InvoiceId is above 32767. As invoice numbers grow, users can no longer edit or copy newer invoices. Any existing invoice id should open in the editor and in copy mode without error.

Both the edit path (around the RowCount check) and the copy-button handler read the focused row's InvoiceId as a string and pass it through Convert.ToInt16 before assigning it to SalesInvoice.PkVal. The comment already in place states the problem: Int16 caps the value at 32767, and a larger id throws an OverflowException. I will switch both call sites to Convert.ToInt32 so they match, and I will drop the outdated comment.

PkVal must be able to hold an Int32. Its declared type on SalesInvoice still needs a look, and so do the places inside that form that load or copy the record by PkVal, since they may narrow the value again. Other lists in the project probably use the same Int16 pattern and should be searched. A test should open and copy an invoice whose id is just above 32767, for example 32768, and confirm the editor loads the right record. It should also confirm that small ids still behave as before.